The main menu screens have no automated tests, and the smoke-trails setting shows the wrong word: when trails are turned off, the button reads ON. I want that label fixed and tests that cover the menus. The tests should check that settings survive a restart, that the FAQ opens its page, that About and Stats show correctly, that the first-time help flow works, and that pilot names and suit choice behave. Menu behaviour a player relies on can then be checked automatically.

The test host cannot support these tests yet. `Host.Boot` always calls `IAP.SetProductsForTest(null)`, so no test can boot with store products. Nothing captures the game's console output, and that output is where opened addresses, analytics and alerts land. When a test sets prefs in memory and then reboots with `keepPrefs`, `PlayerPrefs.path` gets reassigned and the prefs load again, so unsaved values are probably lost. I'll call `PlayerPrefs.Save()` at the top of `Boot` so in-memory prefs are written out first. On a first boot this may write to whatever path was set before, probably the last test's folder. That needs a look, but since every first boot gets a new folder it shouldn't leak into later tests. I'll add an optional `products` argument that defaults to null, so existing callers behave exactly as before.

I'll also add two helpers. `Printed` swaps `Console.Out` for a `StringWriter` while an action runs, and it restores the old writer in a finally block so a failing click can't leave output hijacked. `Line` returns the index in `GUI.lastFrame` of the first line containing some text, or -1. Tests can then read the value on the line below a label. The smoke-trails bug is in `Main_Menu`: its ternary is inverted. A test should toggle every setting, reboot with prefs kept, and assert each label's text, including " OFF" for smoke trails.